After a purchase completes, the map selection popup does not refresh while the map selection menu is hidden, so it can show stale content when it is next opened. Cancelling a purchase refreshes the popup even when that menu is not shown. The refresh behaviour is wanted the other way round.

Right now the handler for a completed purchase, ValidationFinAchat, only calls MapSelectionPopup.GetInstance().RefreshPopup() when showSelectionMapMenu is true. AnnulationAchat, the handler for a cancelled purchase, calls RefreshPopup unconditionally. That looks like the guard landed on the wrong handler. A completed purchase probably changes which maps are available or unlocked, so the popup has to be rebuilt even while the menu is hidden. Otherwise it shows old state the next time it opens. A cancellation changes nothing, so refreshing is only worth it when the menu is visible.

I am swapping the guard between the two handlers rather than refreshing in both. A cancel that rebuilds a hidden popup does no good, and RefreshPopup may do real work. Nothing else needs to change. A test should check two things. After a successful purchase with the menu hidden, the popup reflects the new state when it opens. A cancel with the menu hidden should not trigger a refresh.